Loading game definitions from a folder whose .TB table file is cut short, either inside its entries or inside its header and entry type name, does not fail with the InvalidDataException that other malformed data files give. A truncated table should be reported as invalid data like the rest, and a test should prove it.

Right now TbFile.EntryType slices the type name straight from offset 12, using the length stored as a word at offset 8, and never checks that the file holds that many bytes. A file cut at 16 bytes therefore probably makes the slice throw ArgumentOutOfRangeException instead of InvalidDataException. The entry loop already has a count check, but if an entry parse reads past the end because the table is cut short or the count is too high, the same out-of-range exception leaks out. I'd rather check length up front in EntryType, since the header is simple: need at least 12 bytes and a name length no more than what remains. For entries, parsers take arbitrary entry sizes, so wrapping the loop and translating ArgumentOutOfRangeException is simpler than threading bounds checks through every parser.

The existing truncation test in GameFolderTests covers CAPSHPSD; I'll restore that file afterwards, then cut ESCAPETB both four bytes short and down to 16 bytes, asserting GameDefinitions.Load throws InvalidDataException each time.